When paying through a value-added service, the sample app ignores whether fetching that service's payment info actually succeeded and goes on to build a payment anyway. It can also crash if no currency is selected, because the currency code is read before a default is applied. Failures should be reported, and a missing currency selection should fall back to the first entry before use.

Right now the handler looks up the chosen app id from vasListAll and calls Json_GMPSmartDLL.FP3_GetVasPaymentServiceInfo, but it throws away the return value. If the device refuses or the call fails, vasList may be stale or empty, and the code still moves on to building the payment request. I want to capture the result in retCode and, when it is not ReturnCodes.RET_SUCCESS, pass it to HandleErrorCode and return, the same way other device calls in this form probably handle errors.

The second problem is ordering. paymentCurrency is computed with Convert.ToUInt16(m_comboBoxCurrency.Text.Substring(0, 3)), and only after that does the code check for SelectedIndex == -1 and set it to 0. With nothing selected, the text is probably empty, so Substring throws before the fallback ever runs. Moving the default-selection check up, ahead of the currency parse, makes the fallback actually take effect. I am keeping it as defaulting to index 0 rather than adding a prompt, to match the existing intent. A test should cover two things: a failing service-info call shows the error and leaves no payment attempted, and an unselected currency combo parses the first item's code without an exception.